On the 发货记录 page, exporting to Excel fetches the waybill list page by page. If the server fails on a later page, the user should get no half-written file passed off as a finished export. Instead they should see "导出失败，请重试或点击右上角“联系客服”按钮进行反馈！" and nothing else.

Also, on an empty result grid, clicking the 发货凭证 column header should do nothing, just as F11 already does, and the grid must stay usable (enabled). Both are needed so that users can trust an export and are not left with a frozen page.

The export handler, btnExport_Click, loops over api/tms/pc/waybill/logistics/list one currentPage at a time and writes the rows to an .xls. The existing test only covers the happy path. I suspect that a failed page is handled like an empty one: the loop stops and the file is saved and announced as complete. That would hand the user a truncated export with no warning. What I want is for any failed page to abort the export and show only the 导出失败 message. I will raise the failure out of the paging loop rather than skipping the bad page, because a silently short file is worse than no file. Whether the partial file also gets deleted still needs a look in the handler.

To test this without adding a new stub route, I use the fixture's new Around helper to wrap the existing list handler. The wrapper replies Fail("服务器错误") only when currentPage is 2, so page 1 succeeds and the failure really happens partway through. The restore call sits in finally so that later tests see the normal route. The export runs through Answer with the save dialog answered as path + ".xls", and the test asserts that exactly one message appears.

The second gap is dgvResult_CellContentClick, fired with a header cell (column 7, row -1) on an empty grid. The handler probably indexes the row or a selected waybill without checking, and it probably disables the grid while opening the voucher. An exception thrown there would leave the grid disabled. The handler must ignore header clicks and empty grids, like ProcessCmdKey's F11 path. The test asserts that dgvResult is still Enabled afterwards. The summary of DesignKeyOnAnEmptyGrid should then mention both triggers.